The Uplay import in Banner.Uplay.cs needs to reach MainForm under readable names. Its media step, which fetches the trailers for the games listed in uplaydata.ini, has no descriptive entry point on the form. The import should be able to call that step without going through an unclear short name.

MainForm already exposes a set of short forwarding members that map unclear names onto descriptive methods, for example op to CloseProcessesByName, df to ApplyKeyboardInput and LoadEpicGames to ImportEpicGames. The Uplay trailer download lives in DownloadUplayTrailers. Banner.Uplay.cs refers to its media thread by a name of its own that does not exist on MainForm yet. I'll add a one-line forwarder, FetchUplayMedia, that calls DownloadUplayTrailers, plus a short summary saying what it is. It follows the existing pattern, so the trailer logic stays in one place and is not duplicated or renamed.

The same effort aliases the other pieces the import touches. uplayGames and epicGames become properties over blj and bll. UplayEntry and EpicLaunchInfo get Name accessors over a. ConfigParser gains CleanTitle, and a new GogGameRecord struct is added. A test should check that starting the Uplay media thread through the new name still downloads the same trailers it did before.